The same user actions go by different command names from module to module. Saving is Save in one place and SaveGrid in another. Deleting is Delete, DeleteEntry, DeleteTime, Delete_File or TimeEntryDelete. Refreshing filters is FilterRefresh, ResfreshServiceFilter or SynchronizeValues. This view also drives a generic Delete command and a separate time-entry delete command, so the toolbar can show two delete states for one grid. I want one consistent set of action names shared by all modules, so that each command means the same thing everywhere and its enabled state is predictable.

Right now this view's setup code disables a long list of shared commands by name through GUIHelper.Manager.Commands, including the generic Delete and Save. UpdateTimeEntryActionsStatus then enables TimeEntryNew and disables TimeEntryDelete. PerformAction routes Save to SaveCurrentRow(true), TimeEntryNew to AddTimeEntry, TimeEntryDelete to DeteteTimeEntry and FilterRefresh to updateFilters. The trouble is that the same intent has several enum members across modules. One module calls the time-entry delete TimeEntryDelete, another DeleteTime, another Delete_File, and the timesheet helper toggles plain Delete. Which button is lit then depends on which module touched it last.

I am mapping this module onto the shared vocabulary the other modules are moving to: SaveEntity, AddTimeEntry, DeleteTimeEntry and FilterUpdated. Refresh and FilterUpdated are already used elsewhere, for example in the expense sheet's switch. I could keep the old names and add aliases. That would keep the ambiguity alive and still leave two delete commands registered for one grid.

Because of the merge, the generic Delete that used to be disabled here becomes DeleteTimeEntry. So the setup code and UpdateTimeEntryActionsStatus both disable the same command. That is redundant but harmless, and it leaves delete in one clear state. The timesheet helper's comment notes that the command is shared. Enabling DeleteTimeEntry there probably also affects the daily logger and the time-log view, which now use the same name. That is acceptable only if a single view is active at a time, and I still need to check that.

The enum itself and the command registration feeding GUIHelper.Manager still need updating, because an indexer lookup on an unregistered name would probably fail at runtime. The copy, cut, paste, formatting, increment, decrement and clone entries keep their names.

A test should confirm that every new name resolves in Manager.Commands. It should also confirm that PerformAction with each action reaches the right presenter method, and that after activation the add command is enabled and the delete command is disabled.